Destroying several content items in one call from the recycle bin goes wrong when they belong to different models. For example, destroying an article together with a contact record should remove the article row and the enterprise row. Today it does not reliably clear both. Each destroyed item should lose its extension row from its own model's table, so no orphaned or wrongly kept data is left behind.

DestroyDeleteInfoByIds tidies the id list with SafeIds and then deletes from the _content_Content table with an in(...) clause over all the ids at once. From the way the rest of the method behaves, it probably finds the extension table by looking at a single item. That holds when every id shares one model. With a mixed list, items from other models are matched against the wrong extension table, so their extension rows stay behind, or a row with the same ExtendId in that table may be hit. The simplest fix with a small footprint is to split a comma-separated list and call the method again for each id. A single-id call then takes the existing path unchanged, with its own model lookup. The return value is whatever the last call gives. That is less than an all-or-nothing result, but it is acceptable for now. Grouping ids by model would cut down round trips, but it means rewriting the method body, which I'd rather not do.

In the A8 test, I keep the existing check that deleting by ExtendId against cms_content_enterprise leaves the article in place. Then I create a contact record through enterprecord.aspx and read its id from the node 37 list. I destroy the article and the record together in one call. Finally I assert that a union query over cms_content_article and cms_content_enterprise by title and name returns no rows. That makes the old try/finally Destroy cleanup unnecessary.